Buff tracking handlers have to spell the event-args type as BuffApplierComponent.BuffAddedEventArgs, which ties every subscriber to the applier class. The args type should be usable on its own in the Game namespace, so handlers refer to plain BuffAddedEventArgs and keep compiling.

Right now TrackedBuffAdded and TrackedBuffRemoved both take the nested BuffApplierComponent.BuffAddedEventArgs. Each reads e.AffectedObject, fetches its CharacterComponent, and reports it only when SpawnInfo is set, since characters without SpawnInfo are not reported. The args type is moving out of BuffApplierComponent to the Game namespace. Once it does, the nested name no longer resolves, so these two signatures have to become plain BuffAddedEventArgs. I could add a using alias instead, but that would keep the old coupling in the name and leave this file unlike the other subscribers. Both handlers keep the same args type, and the removed handler probably shares it because the applier raises both events with it.

The bodies stay the same: same null-conditional check on airship?.SpawnInfo, same reporting. I still need to look at whatever subscribes these handlers, and at every other reference to the nested name, to confirm they all switch. A test should check that the project builds. It should also apply and remove a buff on a spawned character and on one without SpawnInfo, and confirm only the spawned character is reported.